The shop flow tests only cover gold items and hero-card draws. Three shop sections have no coverage. A package bought for gold should list its rewards and grant them, but today a shop package, as opposed to a cash-shop one, is refused as not purchasable. Today's hero should sell cards for gems until the gems run short. The jewel shop should sell a jewel once, show it as sold out, and offer new jewels for gems. I want these flows to run in the same scripted session and be checked, so regressions in them get caught.

Today the shared run script buys an experience shard for gold, cancels a second amount popup, and tries an item that needs too much honor. It then draws the free hero card and ten cards for gems, and draws again from the card screen until the gems run out. Last it opens the NPC tab. The S2 and S7 facts each cut their part of the log at the NPC tab click. S7 expects the free slot to fall back to NormalBuy with "100", and the final refusal to read "(0/150)". The whole run gets 90 as its limit.

The main gap is the package. `_IsCanBuyPackage` casts to `fcDataInfoCashShop` and returns false when that cast fails. So a PackageBox or RandomBox sold in the ordinary shop is always treated as not purchasable. Limits only make sense for cash-shop products, so a non-cash entry should pass. The jewel shop also needs a popup to show the jewel just bought, with its name, icon, slot and first stat, before the flow can be driven by clicks. While I'm in the message manager, the "DBG" logging inside its two catch blocks should go too.

For the tests, I add the new steps to the one shared session rather than starting separate runs. The whole class depends on one sequential log, and the states interact in ways worth pinning down. I put the package (Etc Item2) right after the honor step, so its 200 gems and hero ticket land before the hero cards. Then one card of today's hero is bought, and its popup is reopened and closed. The jewel buy and gem refresh come after the ten-card draws. The final FixedHero attempt runs on what remains. This changes S7's expectations. The spent free draw now shows FreeBuy with "Ticket x1", and the refusal reads "(100/150)", since the package's gems leave 100 after the draws. After the 20-gem jewel refresh, the last FixedHero attempt sees "(80/100)". The time limit goes up to 110 to cover the extra waits.

Because the script grows, the end markers of S2 and S7 have to move. S2 now stops at the Item2 click, and S7 at the first jewel click, so neither picks up the package or jewel traffic. For S5 the FixedHero button is clicked three times. I slice from the last occurrence of that click for the too-few-gems check, and assert there that no Packet_PurchaseShopReq is sent. For S8, Part probably has to find the end marker after the start, because the only FixedHero click after the jewel steps is the last one. That needs checking.

Jewels are random, so S8 matches the name against Emerald, Topaz, Ruby or Sapphire and the price against 800 or 1,500 with regexes rather than exact strings. The ack order is AddJewel, then jewel product info, then Reward, then the drawing popup. After the buy the slot shows "Sold out". After the refresh prompt "New jewels for 20 gems?", the reset request is followed by GetCarat and GetShopJewelTotalInfo acks. Nothing after that total-info ack may mention SoldOut.

S3 pins the package popup text, including the reward amounts and the price "2,000". It also pins the Gold, Carat, AddItem and Reward ack order and the "Purchase complete." box. S5 pins "1/6 cards" at 100 before the purchase and "1/5 cards" on reopening. It also pins the reward list titled "Purchased | Guardian" and the ack order GetCarat, PurchaseShop, AddHero, FixedHero product info, Reward.